Computing the tangential vertex for a polygon with many vertices can overflow the stack. The edge buffer grows with the polygon's vertex count. The method should handle polygons of any size without running out of stack, and its results should not change.

TangentialknotenAm builds a Span<Linie> of edges by calling polygon.Kanten(ref sidelines). The buffer is created with stackalloc and sized to polygon.Knoten.Length, because a closed polygon has as many edges as vertices. The existing comment admits that a large polygon uses a matching amount of stack. Nothing caps that size, so a polygon with enough vertices will exhaust the stack. That kind of failure cannot be caught and takes down the whole process.

I'll allocate a Linie array on the heap and keep it typed as Span<Linie>. That way the Kanten call and everything after it stay as they are. A hybrid that uses stackalloc below a threshold and the heap above it would save an allocation for small polygons. It would also add a magic number and a second code path, and the plain array is simpler. Aussenbegrenzungsrahmen in BamPolyfamilien gets the same treatment for its Punkt buffer. Other stackalloc calls sized by polygon data probably need a look as well. A test should run this method on a polygon with a very large vertex count and check that it completes without crashing. A second test should confirm that results on ordinary polygons are unchanged.